Opening the device by its description doesn't restore the line settings. Handshake, RTS/DTR and baud rate stay at driver defaults, unlike the other open path. Writes are refused in UART_CBUS mode even though the UART is usable there. Writes also fail silently: a bad driver status or a partial write (for example with CTS low under RTS/CTS handshake, or before opening) goes unreported. I want consistent setup on every open and honest write errors.

The other open method already restores state after opening. It re-applies the Handshake, enables RTS when no handshake is set, sets DTR, and replays the baud rate last. The description-based open path only caches the COM port name, so a Handshake set beforehand never reaches the board. I'll give it the same replay sequence. I'll also replay ReadTimeout there, because the timeout setters currently call SetTimeouts even when the device is closed. They should just store the value while closed and let the open send both timeouts. If a status check or setting fails during open with a NorleTiaException or IOException, the device should be closed before rethrowing, as already happens for FT_EXCEPTION.

In _Write, the FT_STATUS from _ftdi.Write and the returned writeCount are both ignored today. I'll throw a NorleTiaException that carries the status when it isn't FT_OK. A separate message will report how many of the bytes were written when the count falls short. A write before opening should then probably surface as DeviceNotOpened. The mode guard in Write only needs to reject GPIO, so UART_CBUS writes go through.

The tests should check these things. Opening "Board B" with Handshake set to RequestToSend leaves that device with RTS/CTS flow control, DTR set and 9600 baud. Writing before open throws with FtStatus DeviceNotOpened. Bytes written in UART and UART_CBUS modes all arrive in order. GPIO still throws InvalidOperationException. With RTS/CTS handshake and CTS dropped on the fake board, a write throws NorleTiaException instead of silently losing the bytes.